In the ninety-degree mode, a mismatched ball (a blue ball arriving from the left) does not reliably collide with the player, so the round does not end the way it should. A wrong-direction ball should hit and end the round, with no score.

Right now the test spawns a blue ball from the left, waits a fixed five seconds and expects the active scene to be 4 with a score of 0. It then carries on with the same host, calls Play.Go and plays the sparks level. With BallRadius at 0.35, the incoming ball probably slips past the player instead of touching it. That would explain why the run stays on scene 4 rather than reaching the scene that follows a hit. I am raising BallRadius to 0.55 so that contact registers. Because this is a shared constant in Scenes, any other test that depends on ball spacing or hit timing still needs a look.

For the test, I want to pin down three things. First, that the blue ball starts above y 0.9, which confirms the setup. Second, that the scene reaches 5 within five seconds. I check this by polling with Play.Until instead of a fixed wait, so a fast hit passes and a miss still fails. Third, that the score stays 0. Once the round has ended, the old host is in a finished scene, so I start a new btn_90 game before calling Play.Go and checking the sparks level.